The config module classes, such as clsAccessConfigModule and clsAAAConfigModule, declare ICloneable but cannot yet be copied. Callers need to duplicate a module and edit the copy without changing the original, including any lists the module holds.

Both classes in this file, clsAccessConfigModule and clsAAAConfigModule, sit inside the partial CSStructure and declare Implements ICloneable, but neither provides a Clone method yet. The same gap probably exists across the sibling config classes, so I am filling it everywhere with one shape. That shape is a MemberwiseClone cast to the concrete type. For classes that own lists, such as MMIAccountList, SIPLineList, AlertInfoList and the phone module's key and directory lists, each list is also replaced with Me.List.CloneListOrNull. That way the copy gets its own list of cloned elements, and a Nothing list stays Nothing.

For these two modules I only use MemberwiseClone, which assumes their fields are values or strings. Before relying on the comment's claim that nested settings are copied too, I still need to check that neither class holds a list or a reference to another settings object. A test should clone each module, change a field on the copy, and confirm the original is unchanged. For the classes that hold lists, the test should also confirm the list instances differ and that a Nothing list clones to Nothing.